Delete tracking for the SX2000UCD node-attributes table misbehaves in sync. A delete that removes nothing still writes or updates a tombstone in the delete-tracking table. When a record is deleted again, its tombstone keeps the old deletion time, so other clients whose anchor is past that time never learn about the new delete. Tombstones that name no deleting client are never sent to anyone. Deletes should only be recorded when a row was actually removed, repeat deletes should count as fresh, and client-less tombstones should reach every client.

The delete command for tblEnterpriseConfig_Node_Attributes_SX2000UCD removes the row by Pkey, subject to the force-write or ModifiedOn anchor check, and stores @@rowcount in @sync_row_count. After that it always upserts into tblConfig_DeleteTracking. It inserts a tombstone with the client id, or updates DeletedByClientId on the existing one. The incremental-deletes select returns tombstones for this table where DeletedByClientId differs from @sync_client_id and DeletedOn falls between the last and new received anchors.

There are three problems. First, the tracking write is unconditional. If the anchor check blocks the delete, or the row is already gone, we still claim this client deleted it. Second, on a repeat delete the update changes only the client id, so DeletedOn keeps its old value. Any client whose last anchor is past that old value filters the tombstone out and never hears about the second delete. Third, `DeletedByClientId <> @sync_client_id` evaluates to unknown when the column is NULL. Tombstones written without a client id, probably by server-side deletes, are never selected.

My fix stays inside the existing SQL strings instead of adding triggers or a separate statement. I wrap the whole tracking block in `IF @sync_row_count > 0 BEGIN ... END`, so only real deletes leave a trace. That also leaves @sync_row_count as the framework's conflict signal when nothing was deleted. In the update branch I set `[DeletedOn] = DEFAULT`. This relies on the column having a default that produces a current anchor value, probably a timestamp or date. I need to confirm that default exists on tblConfig_DeleteTracking; otherwise the update writes NULL and the tombstone disappears from the range query. In the select, I add `OR [DeletedByClientId] is NULL` inside the parentheses around the client-id comparison. It then sits alongside the initialized and anchor conditions, so a NULL client id doesn't bypass them.

On edge cases, the insert branch already relies on the DeletedOn default, so the insert and update branches will now behave the same. A forced write still deletes, and now tracks only if a row actually went away. The same adapter pattern probably exists for other tables in this project, and those should be checked for the same three flaws. I'm keeping this change to this one adapter.

Tests should cover several cases. A delete rejected by the anchor check must leave tblConfig_DeleteTracking untouched and report a row count of zero. Deleting a Pkey that already has a tombstone must move its DeletedOn forward into the next anchor window. A tombstone with a NULL DeletedByClientId must come back from the incremental-deletes query for any initialized client within the anchor range. A tombstone owned by the requesting client must still be excluded.